If I close the camera server window while only the test pattern and the video preview are running, they keep going. The shared "DefaultCamera" memory stays published and the preview keeps running after the window is gone. Closing the form should stop both, whether or not the main start box is checked.

The FormClosing handler only stops work when StartCheck is checked. In that case it hides the tray icon, clears the thread and calls c.Stop(). With testBox on and StartCheck off, none of that runs. The preview object cc is never stopped either. So the pattern source probably keeps the "DefaultCamera" mapping open. I'll extend the condition to StartCheck or testBox, since both are driven through c. I'll also stop cc separately whenever it is non-null, because the preview can be on with or without either box.

For the test, I turn on testBox and ShowVideo, close the form, and assert that MemoryMappedFile.OpenExisting("DefaultCamera") throws FileNotFoundException. That needs System.IO. Dispose will then run on a form that is already closed. Toggling checkboxes and closing it again would be wrong there, so that cleanup has to be guarded by form.IsDisposed, with form.Dispose() still called at the end.